When the first element passed to CsvOperator.WriteAll is null, writing fails, because the column layout is taken from the runtime type of the first element. A null placed before the first real bean should instead come out as an empty line after the header. The header and the columns should come from the first non-null bean, and null entries should not be included in the returned count.

Today the non-generic WriteAll path calls e.Current.GetType() on the first element to get the bean info and the column layout. A leading null therefore probably throws before anything is written, and the header never appears. I want to skip past leading nulls while counting them. The bean info and the header come from the first non-null element, and the counted nulls are written as empty lines just after the header. That keeps their position relative to the data rows. I prefer this to buffering the sequence or filtering out nulls, because it stays streaming and keeps the blank rows in place.

If the sequence holds only nulls, there is no type to build a header from. I plan to write one empty line per null and return 0. Later nulls go through the existing loop unchanged. The test passes a null followed by one item through the non-generic overload. It should pin down a return value of 1 and output "name,age\n\nAnn,30\n".